Circles such as the poison circle are invisible whenever the game runs in a viewport smaller than 1280x720, for example 640x360. Their drawn size collapses to nothing, so players on smaller windows or screens cannot see hazards at all. Circles should be drawn at a size scaled to the viewport in proportion to 1280x720, so they stay visible at any resolution.

The circle's Draw method builds the destination rectangle by multiplying Rect.Width by v.Width / 1280 and Rect.Height by v.Height / 720. Those are integer divisions, so the factor only comes out as whole multiples. Below 1280x720 it truncates to zero, giving a zero-size rectangle and nothing on screen. Between 1280 and 2560 it stays at exactly 1, which is wrong as well. The existing comment even says a smaller viewport makes the factor zero. I will divide by 1280f and 720f so the factor is a true float ratio, multiply, then cast back to int for the Rectangle. The origin stays at the texture centre. Very tiny viewports can still truncate to zero, but that is expected at that scale. I will also replace the comment so it describes proportional scaling.

For the test, I will run a Game1 for a couple of frames so the GraphicsDevice exists. Then I generate a PoisonCircle with a fixed Random seed at the centre of a 640x360 target, draw it through a SpriteBatch with a zero offset, read the pixels back, and assert that at least one has non-zero alpha. This ties the test to the half-size case that previously drew nothing.